The DeepSeek provider preset suggests a hard-coded model name, "deepseek-flash", as its example model, and that name may not match the model the app actually defaults to for DeepSeek elsewhere. The preset's example should always match the app's DeepSeek default, so users see and get one consistent model name. The class summary also still calls this client the "cloud Narrator", which no longer matches its role as the background model.

Right now the DeepSeek entry in the Providers list carries the literal "deepseek-flash" as its ModelExample. Any other place that needs a DeepSeek default has to repeat that string, so the two can drift apart. That is probably what the other changed files deal with. I want one named value, DeepSeekDefault, on BackgroundModel, and the preset refers to it instead of the literal. I am choosing a single constant over editing the string in each place because a shared name keeps the preset and any settings default in sync by construction. I also reword the doc comment from "cloud Narrator" to "background model" so it matches the class name. The other presets keep their endpoints and empty examples.

One thing to watch is initialization order. Providers is a static property initializer, so DeepSeekDefault should be a const, or at least initialized before it, otherwise the preset could capture null. Other code that hard-codes the DeepSeek model name still needs a look so it uses the same value. A test should assert that the "deepseek" preset's ModelExample equals DeepSeekDefault and is not empty.